In the scripted player, the "type" and "cancel" commands each carry their own copy of the same keyboard sequence: type the text with the keyboard open, wait, then finish. The two copies can drift apart, and a fix to one is easy to miss in the other. One shared path is wanted, with no change to what either command does or reports.

At the moment "type" calls TouchScreenKeyboard.Type with the argument and false, and returns "no keyboard open" if that fails. It then waits 0.1 seconds, types TouchScreenKeyboard.Last.text again with true to press Done, waits again and returns "typed " plus the argument. "cancel" does the same opening steps but calls TouchScreenKeyboard.Cancel for the back key and returns "cancelled " plus the argument. The only differences are the closing action and the word in the result. Everything else is copied, though only the "type" comment explains why the text is typed with the keyboard open for a frame.

I'll let "type" fall through to the "cancel" label and branch on command at those two points. A helper method is the other option, but this is smaller and keeps the logic where the other cases live. The shared comment should mention both endings. A test should check that "type" still re-submits Last.text and returns "typed X", that "cancel" returns "cancelled X", and that both still return "no keyboard open" when no keyboard is open.